The paint-end signal and the end-of-stroke effects (paint-end effect and face effect) fire whenever PaintEnd is called and a category and shade are selected, even if nothing was painted in that stroke. A touch that never lands a point, or a repeated end call, still tells listeners a stroke finished and plays the effects. The end of a stroke should be announced once, and only for strokes that painted at least one point, so listeners and effects follow what actually went on the face.

Right now Paint returns early in some cases before calling m_CurrControlExecutor.Paint, and only the path that paints dispatches paintSignal and plays the paint effect. PaintEnd only checks that m_CurrControlExecutor and m_CurrItemData are non-null, then calls the executor's PaintEnd, dispatches paintEndSignal and plays the end and face effects. So a stroke where every Paint call returned early still ends with a full end sequence, and calling PaintEnd twice runs it twice. The end path has no link to whether anything was painted.

I want to track that directly with a private flag, m_InStroke. It is set right after the executor paints a point, next to the paint signal dispatch. PaintEnd returns at once when the flag is clear, and otherwise clears it before doing anything else, which also makes a second end call a no-op. I could have tried to repeat Paint's early-return conditions inside PaintEnd, but those conditions may change between calls, so the real question is whether a point went down, not whether the state looks valid now. The executor can still be null at end time, so its PaintEnd call keeps a null check. The signal and effects stay tied to the stroke. I also reword the class summary so the paint signal is described per point painted.

Tests should check three things. PaintEnd with no painted point sends no paintEndSignal and plays no effects. Paint followed by PaintEnd sends exactly one end signal with the item's category. A second PaintEnd after that sends nothing. Callers that rely on the end signal firing for empty strokes still need a look.